When goods on a waiting-in batch are accepted, the batch detail reports how many lines passed in full but gives no count of lines that passed only in part. A client reading the batch cannot tell a batch with one full and one partial acceptance apart from other mixes without walking every line. The detail response should also carry a part-pass count next to the all-pass count. Separately, the inbound flow listing by date, searched by keyword, should list the accepted inbound quantity, so the accepted goods can be traced in the flow history as well as in stock.

The stock-in test files a batch with two lines, asking 100 and 40, and accepts 90 and 40. Stock rises by those amounts. The batch detail returned by waitinginbatchdetailbyid shows AllPassNum 1, TotalNum 140, ReplenishNum 0, MaterialTotalNum 2, CheckinState 3 and ShowState 4. The per-line previews give CheckinResult 2 for the 90-of-100 line and 3 for the 40-of-40 line, so result 3 is probably a full pass and 2 a partial pass. The batch summary counts only the full passes, so the partial line appears nowhere at batch level except as a gap between AllPassNum and MaterialTotalNum.

I want the detail to carry PartPassNum, a count of lines whose acceptance was partial, built the same way AllPassNum is built so the two stay consistent. Deriving it on the client as MaterialTotalNum minus AllPassNum would be wrong, because lines with no check-in yet would be counted too. The service that builds the batch detail has to fill the new field, and its response type has to gain it. The Batch record in the test needs the field, matched by name, since it is deserialised from JSON. I also want the inbound flow listing queried by date with a keyword to show the accepted line. I still need to check how that endpoint filters and which field the keyword SIN5111 matches.

The test should pin PartPassNum to 1 next to AllPassNum 1 for this batch. That pins both counts, but a wrong mapping that copies one into the other would still pass, since both are 1. The test should also assert that a GET to flows-by-date, page 1, size 100, keyword SIN5111, returns an item with num 90. That ties the flow record to the accepted quantity rather than the requested 100.